When a saved prescription template for Western or Chinese medicine is deleted, only its medicine rows go away. The template's own header record stays behind as an orphan and probably keeps showing up in listings. Deleting a template should remove both its medicines and its header.

In the Western-medicine branch, the code creates a GPrescriptionMedicineBLL, calls gpmBLL.Delete(lblID.Text), then calls gpmBLL.Delete(lblID.Text) again. The Chinese-medicine branch has the same pattern: gpcmBLL.Delete(lblChsID.Text) runs twice. The second call is almost certainly meant to delete the template header, but it is a copy-paste duplicate that hits the medicine table again. So the GPrescriptionInfo record for that ID is never deleted.

I'll replace each duplicate with a call to a new GPrescriptionInfoBLL's Delete, passing the same ID. The medicine rows are deleted first, so the children go before the parent, which any foreign key would need. I still need to check that GPrescriptionInfoBLL.Delete takes the same string ID and that header and child rows share that key. A test should delete a template of each kind and confirm that both its medicine rows and its info record are gone.